The pause-state tests leave two edges unchecked. The background case never has both a queued order and a running job, which is the mix most likely to pull the game out of the background by mistake. The menu-freeze case only checks a wait well inside the limit, never one that lands exactly on it. Both edges should be pinned so that changes to either rule get caught.

For the away rule, each InMenu case gives a different step depending on whether an order, a job or both are present. With both, the step is Released with Fast. The background case, however, only passes order: true. If the background branch ever started checking for a job the way the menu branch does, that case would still pass and would miss the regression. I'll add job: true to it. The expected result stays the same: it remains background, with no release and no speed.

For MenuFreeze.Next, the existing New(0.25f) plus 0.25f landing on New(0.5f) only shows that time adds up. The next case, New(0.6f) plus 0.5f going to games, shows that crossing the limit ends the wait. What is missing is the exact boundary. New(0.5f) plus 0.5f should give New(1f) and stay in the wait, while 1.1 leaves it. That pins whether the comparison is strict. I'm inferring the limit is 1 from these two cases and should check it against the rule. The values are exact in float, so no rounding muddies the result. This test sits alongside the other boundary tests going in, such as the satiety hysteresis and the "Slow2x" label.